When a contest's info page cannot open because no browser is available, tapping the info button should show the usual error instead of failing quietly or crashing. The next info tap, on any contest, must still open its page.

Each contest's GoToContestInfo command opens the contest page under TodayUrlBase through Browser. If the browser launch throws, nothing probably handles the exception on that path. It may escape the command, leave it faulted, or surface as an unhandled error. The user sees no message, and later taps may do nothing. I want the failure caught where the page is opened and sent to the same error display the view model already uses, with the SharedResources.Error text. The command has to finish normally so it stays usable. Checking beforehand whether a browser exists is less dependable than catching the actual failure, because the launch can fail for other reasons too.

The test extends the existing info-link test. A temporary Browser.Opened handler throws InvalidOperationException once, while the second contest's info is tapped, and is removed straight afterwards. Because an earlier step already produced an error, the test waits for the error count to reach two and checks that the new entry is SharedResources.Error. It then taps the first contest's info again and waits for the opened-URL count to reach three, which shows the commands still work after the failure.